On the second sales invoice screen the controls are laid out but most of them do nothing. The line buttons (delete, edit/discount, serial numbers) don't respond to clicks or keys. The F3 search box doesn't filter. The walk-in customer panel can't be filled with Enter. The due date doesn't follow the term, and picking a branch does nothing. The discount, percent and PPN fields don't follow each other. Previous/next doesn't move between invoices, and the print flow stops at its first panel. I want all of this working the way the other transaction screens do, because the form can't be used for daily sales as it is.

Right now this part of the class has little beyond helpers like SqlText, which escapes backslashes and doubles single quotes so typed text can go into SQL filters. The designer wires up controls such as repDelete, repEdit, repSN, txtSearch, PictureEdit1/2, the walk-in panel fields, txtTerm, txtToko, the discount and PPN editors, cmdNext/cmdPrev and the SimpleButton print chain. None of them have handlers, so the form shows everything and reacts to almost nothing. The routines that do the real work are probably elsewhere in the partial class or in shared modules: DeleteGrid, frmEdit, frmSN, RefreshGrid, RefreshData, HitungTotal, SetLookUpGD, ShowPrompt, GetFieldValue, GetFakturFromNavigation, ExecuteSQLParam and ShowReportRibbon. I need to check that each exists with the signature I'm about to call.

The plan is thin event handlers that delegate to those routines, one handler per behaviour. Where controls share an action, one handler uses several Handles clauses. A grid button and the button beside the grid both open the edit dialog, and three print-type buttons differ only in which tipeCetak they set, so I branch on `sender Is ...` rather than copying bodies. On the line buttons, Ctrl+Enter does what the click does and a plain Enter is left alone so it still moves on. Delete records iLastRow from the focused row first, as the click does. Every grid handler that reads RECNUM or TRACKING skips the new-item row, which has no RECNUM or TRACKING value to read.

The grid needs a few behaviours of its own. For a saved line whose TRACKING is "1", ShowingEditor cancels editing of QTY and GD, because quantity and warehouse come from the line's serials. A lookup editor opens its popup as soon as it is shown. The ROW_NO column numbers rows from 1, and the new-item row shows RowCount as the next number. reLookNama swallows typed characters so the item can only be picked from the prompt. A row click copies RECNUM into txtRecnum.

The discount amount and percent must follow each other without looping. Each side only writes the other while it has focus. The percent-to-amount direction divides only by 100. The amount-to-percent direction guards against a zero line total. The line total is summed from TJUALB for the current invoice, with IFNULL so an empty invoice gives 0. PPN is its percent of (lines total − discount + freight). Leaving any charge field calls HitungTotal so the header netto gets saved. The due date is dtTgl plus txtTerm days, and it recalculates when txtTerm or dtTgl2 changes. Whether dtTgl2 is the right control to trigger it, rather than dtTgl, needs a look. Choosing a branch takes the code from sValues(1), refreshes the warehouse lookup and fills in the branch name.

For navigation, GetFakturFromNavigation returns "" when there is no further invoice, and in that case nothing changes. Otherwise bDariNavigasi is set around RefreshData. Printing goes type → media → serial form. A Struct or StructPOS sent to the printer skips the serial form and prints at once. The serial form's buttons decide whether serials are shown and whether they are numbered. Cetak then picks the report file, resets the panels, calls sp_createSNJUAL, and passes the company attributes plus a user tag made from the creator's and current user's initials. Afterwards it clears bPrint and reloads the invoice.

Tests should check these points. Ctrl+Enter fires the line actions and plain Enter does not. A tracked line refuses QTY/GD edits while the new-item row still allows them. Discount amount and percent stay consistent, and a zero total causes no division error. PPN matches its formula. Next on the last invoice leaves it shown. Closing the search clears the filter. A struct sent to the printer skips the serial panel, and every print path ends with the panels back at the type choice.